The audio provider class is full of redundant boolean expressions: comparisons against literal true and false, ternaries that just return true or false, and a hand-built "True"/"False" string in a log message. They make simple conditions harder to read and review, and they hide the fact that several checks are plain bool tests. Please tidy these into their direct forms. Nothing observable may change: registry values written, log text, how put values such as "FALSE", "0" or an empty string are read, and the single InvalidParameter response when managed mode is refused must all stay exactly as they are.

The provider already behaves correctly, but many of its boolean expressions take the long way round. The SpeakerNoiseCancellation setter logs `((value) ? "True" : "False")`. The managed-mode check in the exec path is written `false == State.managedMode.SetComponentManagedMode(...)`. The put handlers for the audio control panel and speaker noise cancellation pass `operation.Value.ToLower() == "false" ? false : true`. The two getters end with `value == ... ? true : false`. The two enable methods branch on `enable == false` and `enable == true` for registry writes and log lines. Each of these is a bool being turned back into the same bool.

The work is simply to write each one directly. The logger setter becomes `value.ToString()`. `Boolean.ToString()` returns exactly "True" and "False", so the log text does not change. The managed-mode test becomes a plain negation. The put parsing becomes `ToLower() != "false"`, which is the same predicate: only "false" in any case gives false, and everything else, including "0", "no" and the empty string, gives true, as the nearby comments describe. The getters return the equality test itself. `enable == false` becomes `!enable`, and `enable == true` becomes `enable`.

I could go further and flip the registry ternaries to `enable ? Enabled : Disabled`, or pull the mapping from bool to MgmtValues and IbnrValues into helpers. I am not doing either here. Keeping the `!enable ? Disabled : Enabled` order keeps every expression in its current shape with only the redundant comparison dropped, so a reviewer can check each line for equivalence at a glance. Helpers would be a separate refactor with its own review. The comment after the noiseCancel assignment, which says it only ever holds AlwaysOn or AlwaysOff, stays true because that assignment still yields one of those two values.

Edge cases are about proving nothing moves. If `operation.Value` is null, `ToLower()` throws in both forms, so that failure mode is unchanged and is still handled however the surrounding code handles it today. Case-insensitivity still comes from `ToLower()`, which I am keeping, so "FALSE" and "False" still disable. In the exec path, the refused-managed-mode branch still adds one InvalidParameter item and continues past evaluateExecOperation, so each directive still gets exactly one response. The getters still default to Disabled and AlwaysOff when the registry value is missing, so a missing value still reads as false.

Nothing outside this class needs to change. The public property signatures, the ItemDispositionCode return values, and the registry keys and value names "Mgmt-CpAccess", "ControlPanelStatus" and "IbnrStatus" all keep their current names and values. I am confident no callers are affected, though a quick search for other `== true` or `== false` patterns in the project could find more to tidy in a later pass.

Tests should fix the behaviour so the equivalence is checked, not assumed. For the put handlers: "false", "FALSE" and "False" disable, while "true", "0", "no" and "" enable, and each calls through with the expected bool. For the enable methods: `true` writes Enabled or AlwaysOn and `false` writes Disabled or AlwaysOff to the right values, and the log lines read "ON" and "OFF" as before. The speaker setter's log must still say "True" or "False". A round-trip check should confirm that setting and then reading each option returns the requested bool. A refused managed-mode request should yield a single InvalidParameter item.